The RenteRo database backup tests only check 2007 behaviour today. Nothing confirms that a 2010 backup of a web application stages its component file with the same SPDescription-derived title that 2007 produces. Nothing checks either that backing up a single content database under a web application, then restoring it with overwrite, brings back that database's site collections and their documents. We want both paths covered so that a regression in 2010 staging, or in a content-database round trip, fails a test rather than turning up in the field.

The existing test runs AgentHost.exe with db-backup and db-restore for version 2007. It checks that the output reports "restored: " plus WebApp, and that farm.xml carries title="Intranet" afterwards. The 2010 path reads the component's parameters, and those hold no SPDescription in this fixture. So the title probably has to come from the same fallback 2007 uses. That case is worth pinning down on its own. I'll add a backup-only test for 2010. It asserts that the staged component xml under media, in spbr0000 with the component's GUID as the file name, contains title="Intranet". Matching the exact staged file ties the test to the staging layout, which is the point.

The second test covers the component WebApp\WSS_Content_Intranet, a content database rather than the whole web application. To show the restore really puts things back rather than leaving them untouched, the test needs to damage the farm between the two steps. It removes the site element with url http://intranet from farm.xml and deletes the whole files directory. After restoring with overwrite, it asserts exactly one such site element exists. Using Single rather than Contains catches a restore that duplicates the site. It also asserts that Handbook.txt under files/intranet/Shared Documents has its original text, read before the backup.

Editing farm.xml needs XDocument and LINQ, so the file takes System.Linq and System.Xml.Linq imports. Each test uses FarmProgram.NewFarm, so they stay independent of the 2007 test. One thing to check is that deleting the files directory does not also remove whatever the restore needs from share or media. Both sit beside files under the farm, so that should hold.